The Android renderer for CustomEntry subscribes a fresh anonymous EditorAction handler every time OnElementChanged runs. When a renderer is reused or re-bound, pressing the keyboard action key fires Completed and Unfocus more than once, and sometimes against a stale element. Each press should raise Completed exactly once, for the current entry.

Today OnElementChanged casts Element to CustomEntry. Whenever Control exists, it sets a transparent GradientDrawable background, applies the return type, and attaches a lambda to Control.EditorAction. The lambda captures the local `entry`. Nothing ever detaches it. So every extra OnElementChanged call on the same control stacks another handler, and each press runs InvokeCompleted, and Unfocus unless the return type is Next, once per handler, possibly for an old element. The code also goes ahead when `entry` is null, and SetReturnType(entry) then gets a null.

I'll move the body into a named method, OnEditorAction, that reads Element at call time rather than capturing it. I'll subscribe with a remove-then-add pair so that at most one copy is ever attached. That is simpler than tracking old and new elements the way the button renderer does, because the handler is bound to the native control, not to the Forms element. I'll also require `entry` to be non-null before doing any setup. The existing behaviour stays: Next keeps focus, every other return type unfocuses, and Completed is always raised. A test should re-run OnElementChanged on the same control, then trigger one editor action and check that Completed fires exactly once, for the current element.